In the photo editor's text controls, the art-font list, the font family combo, the font size combo and the text colour combo can show every entry twice, or more, when the control's Loaded event fires more than once. This happens, for example, when the control is removed from the visual tree and added back. Each list should always hold exactly one copy of its items, however many times the control loads, so that users never see duplicates.

The constructor subscribes OnLoaded to Loaded, and the lists are filled there because the control lookups have to be done first. OnLoaded sets m_contentLoaded and calls InitializeArtFontList, InitializeFontFamilyList, InitializeFontSizeList and the colour initializer. The existing comment says plainly that each of these adds items without clearing first, so a second Loaded duplicates everything. One fix would be to check m_contentLoaded and skip the repeat calls. But that flag's other uses still need a look. Rebuilding the lists also keeps them correct if the source data has changed, such as the installed fonts. So I make each initializer idempotent: it clears the Items of m_ArtTextsListBox, m_TextTypeComb, m_TextSizeComb and m_TextColorComb before it adds. Each clear sits inside the existing null check, so a control that is missing is still skipped. Once the clears are in, the comment about duplicates is no longer true, and I remove it.

As a precaution, I also unsubscribe before subscribing in the constructor, so the handler can never be attached twice. Clearing Items probably drops the current selection in each combo, so I need to check whether the selected font, size or colour gets restored after a reload. A test should fire Loaded twice, or unload and reload the control, and then assert that each list's count matches the count after the first load.